ToCSV crashes on the first short or garbled record, such as a corrupted line from the serial port, so nothing gets exported. It should leave such records out and still write the header and every record that parses.

Right now ToCSV does no checking at all, and its doc comment says so. Each entry up to length goes straight into Substring and Convert.ToInt32(…, 2). A record that is too short throws from Substring. A record with a character other than 0 or 1 in the pressure or temperature bits throws from the conversion. One bad line received from the device throws away the whole export. I'd rather skip the bad record than write an empty or zero row, because a fake row of readings is worse than a missing one. So before parsing, I skip any input shorter than 32 characters, or whose first 27 characters (19 pressure bits plus 8 temperature bits) fail isNum. I still need to confirm that isNum rejects a 2. The doc comment has to say records are left out.

One subtlety: length still counts data entries, not lines written. A skipped record still uses up one of those slots. The test should pin down both points. It puts a record whose first character is 2 between two good ones. The full export must give the header plus exactly the two good lines. ToCSV(1) must give only the header and the first line. I'm also renaming the test to say "parsed record". Separately, the serial reader now lets a timeout escape when no lines have been read.